In the signing routine, the local variable holding the computed digest is called Sha1HashBytes. The digest is actually computed with the configured param.HashAlgoritam, which need not be SHA-1, so the name misleads readers. Rename it to something algorithm-neutral, with no change in behaviour.

The signing path declares a byte array named Sha1HashBytes and fills it by calling Razno.OSASHA1HashBytes with DataBytes and param.HashAlgoritam. It then passes the array to rsa.SignHash together with hashAlgorithm and PKCS#1 padding. Because the algorithm comes from the parameter, the buffer probably often holds a SHA-256 or other digest, so the SHA-1 name in the local variable is wrong and invites mistakes, for example someone assuming a 20-byte length.

I'll rename the local to HashBytes and update its two uses, the ref argument and the SignHash argument. The helper Razno.OSASHA1HashBytes also carries SHA-1 in its name, and so does the AdditionalInfo trace string that names it. Renaming the helper would touch its other callers, so I'll leave it and the log text as they are and keep this to the one local. Nothing behavioural changes. An existing signing test with a non-SHA-1 HashAlgoritam should still pass, which confirms the same bytes reach SignHash.